The resolution unit stored for a page image is inconsistent. One code path records unit value 3 as centimetres, and another records it as metres. The names also blur "unit of length" with "dots per unit". Every reader should report the same, clearly named unit: per-inch or per-centimetre.

Right now this reader maps resolutionUnit 3 to ResolutionUnitType.cm and anything else to Inch. A second reader maps the same value 3 to Meter, and its comment says per-metre. So the same image could carry different units depending on which path loaded it. Anything that turns DPI into physical size would then scale wrongly. The value is a density, so names like cm or Meter are misleading. I'm renaming the enum members to DotPerCentimeter and DotPerInch so the meaning is plain and both readers agree on centimetres. I'm renaming rather than just fixing the one Meter branch because the old names invite the same mistake again.

Every other use of ResolutionUnitType still needs a look, since the old member names won't compile. That includes switch statements, serialization and any display text. Values other than 3 still fall back to per-inch. Tests should check that unit 3 gives DotPerCentimeter from both readers, and that 2 or any unknown value gives DotPerInch.